The section view models in the import wizard override the same set of base hooks under different names from file to file. Read-only computation alone is spelled four ways, and activation, read-only refresh, permission subscription and clipboard handling also vary. This makes it hard to tell which override answers which base behaviour, and easy to override a name the base no longer calls. This file, the parameter table section, should follow one agreed naming for these hooks. Its behaviour should stay as it is: clipboard cut, copy and paste, read-only propagation to the table editor, and activation.

Today this section overrides `CutSelection`, `CopySelection` and `PasteClipboard` for the clipboard commands. It overrides `CheckIsReadOnly` to add `ParameterDetails.IsReadOnly` to the base result, and `UpdateReadOnlyState` to push `IsReadOnly` into `TableEditor`. It also has a public `OnActivate` that detaches the DataHub handlers, calls the base, refreshes read-only state and then reattaches the handlers. Sibling sections use other names for the same ideas, such as `ComputeIsReadOnly`, `CanEditInput`, `IsLocked`, `OnReadOnlyChanged`, `Initialize`/`InitializeLayouts` and `OnLayoutShown`. The shared base is moving to one vocabulary, and every subclass has to move with it, or its overrides will no longer bind.

I rename rather than add shims. Forwarding the old names would keep the confusion this work is meant to remove. The clipboard hooks become `Cut`, `Copy` and `Paste`. The read-only pair becomes `ComputeReadOnly` and `RefreshReadOnly`. Activation becomes `OnActivated`, matching the `OnActivated`/`OnDeactivated` pair other sections use. That one also moves from public to protected, so anything that called `OnActivate` directly from outside needs a look. Probably the base drives it now. The bodies stay as they are: `Copy` still raises `ClipboardPasteCommand.RaiseCanExecuteChanged()`, and `RefreshReadOnly` still calls the base before setting `TableEditor.IsReadOnly`.

Inside `OnActivated`, the handlers are still removed before they are added, so activating twice leaves one subscription. The call to refresh read-only state is renamed along with the override. Other sections get the same treatment, including `LayoutManagementViewModel` becoming `LayoutManagementSectionViewModel`. Tests should pin down four things: a read-only `ParameterDetails` makes the table editor read-only, cut and copy update paste availability, activating twice does not double-fire the DataHub handlers, and the base actually invokes the renamed hooks.